Two local variables in the Outlook provider's folder code have cryptic names. The one passed to Folders.Add when a folder in a subscription path is created is called `cft`. The one holding the parsed default-folder enum value when a `{Name}` placeholder is resolved is called `idf`. Readers cannot tell what these hold without working it out, and the resolution code's comment refers to PR_CONTAINER_CLASS. Rename both variables to say what they mean. Behaviour must stay exactly the same.

In the folder-creation loop, `cft` starts as null. It is set to "IPF.Post" on the first path segment and to the subscription's FolderType on the last segment. It is then passed as the second argument to rootFolder.Folders.Add whenever a segment does not exist yet. When the path has a single segment, the last-segment assignment wins. So `cft` is the container class given to the new folder. The placeholder-resolution code already says so: it stores PR_CONTAINER_CLASS (Fields[0x3613001E]) into FolderType, and its comment says this is because CreateFolder passes it to Folders.Add. Naming the variable `containerClass` makes the two places read as one idea. I keep it typed as object, because FolderType is read into an object and the Add call takes it as is. Changing the type would be a separate change.

In the resolution code, `idf` holds the rdoDefaultFolders value parsed from the text between the braces. It is used twice, once for the real folder name and once for the container class. I considered `defaultFolder`, but that reads like a folder object rather than an enum value. `defaultFolderKind` avoids that and doesn't clash with the existing string `defaultFolderName`.

Both variables are local, and each is used only inside its own block. Nothing outside these methods should need to change, though a quick search for stray uses costs little. Since this is only a rename, existing tests for folder creation and placeholder resolution should pass without changes. No new test is needed.